The point-array type that the visual elements use to pass polygon vertices around is called `En`, and its two fields are `fl` and `ahv`. Nobody reading a shape's bounds code or a render routine can tell that `fl` is the number of points in use and `ahv` is the array of `VisuPoint`s. Please give the type and both fields descriptive names everywhere they are used, so the vertex-handling code reads plainly. Behaviour must not change: copying, counting, point lookup and the loading of stored values by id should all work exactly as they do now.

In this file, `Ehu` keeps an `En` in `ekt`. Its `__init` creates a fresh one, and the comment notes that this happens twice because the base constructor already calls the virtual arm. The copy constructor deep-copies `ekt`. `eku` deep-copies the incoming `qs` twice: once on entry and once when storing it in `ekt`. It then calls `eka` and returns the rectangle. There are also two small readers. One returns `ekt.fl` as an `Int16` count. The other builds a `Point2D` from `ekt.ahv[byd].vf` and `.vg`, with no bounds check beyond what the comment asks of the caller. None of this is wrong. The problem is only that `En`, `fl` and `ahv` say nothing about what they are.

The plan is a plain rename. `En` becomes `ArrayElement`, `fl` becomes `Index` and `ahv` becomes `Items`. I also update every declaration, constructor call, cast and member access. I considered keeping the old fields and adding forwarding properties under the new names. That would leave two spellings of the same data, and the casts in the `__getDeepCopy` calls would still name the old type. A straight rename lets the compiler find every remaining use. Every cast of a `__getDeepCopy` result has to change along with the field types, or it stops compiling.

Other files need the same treatment. The `su` methods that walk `qs` from 0 to `Index - 1` and hand each point to `azu` need it. So do the element class that declares `hoh`, initialises it, deep-copies it and loads it from the `values` dictionary. The render routine that fills `RenderArray` for arc type 4 needs it too. Some of these files qualify the type under `cmpvisuhandler` and others under `visuelembase`. That still needs a look, to make sure every qualified reference resolves to the renamed type after the change. In the dictionary loader, only the member names change. The numeric ids stay as they are, so stored values keep landing in the same fields. Further generated files probably reference the type as well, and a full build is the check.

On edge cases: `Index` holds a count, not a position, so the count reader must keep returning it unchanged. The loops must keep their `!(i > Index - 1)` shape, so an empty array still yields no iterations. The point reader keeps indexing `Items` directly, and an out-of-range `byd` behaves exactly as before. The deep copies in `eku` and the `su` overrides stay in place, so a caller who changes its array afterwards still doesn't move the stored points.

A test should do several things. It should build an `ArrayElement` with a few points and pass it to `eku`. It should then change the caller's copy and check that the count reader and point reader still report the original count and coordinates. It should also run the `su` overrides and confirm that the argument is untouched and the result is false. Finally, it should load `hoh` through the values dictionary with the existing ids and check that `Items` and `Index` are populated.